Moving a property up or down in a category goes wrong when several properties share the same order number. A single step can carry it past more than one tied neighbour, and ties that remain leave the order ambiguous. Each move should swap the property with exactly one neighbour and leave a clear, stable order.

Right now Move finds the neighbour at index plus step and swaps the two order numbers. If they are equal, the moved property gets number + step instead. That works for one pair of ties but breaks with longer runs. Take a1,b2,c2,d2. Moving a up gives b1,a2 but leaves a tied with c and d, so their relative order depends only on how GetAllByCategoryID sorts ties. When a is tied at 2 with both c and d, bumping a to 3 puts it after d as well, so it jumps two places. A plain swap of numbers can't fix this, because equal numbers carry no order.

I'll keep the list's existing order numbers by position and reverse the two entries at the current index and the neighbour's index. Then I walk the list: the first entry keeps the first number, and each later one becomes the larger of its positional number and the previous number plus one. Only entries whose number actually changes get written with Db.Update. That makes the old call to Update() for the moved property unnecessary. A move still does nothing at either end of the list.

The list can include global properties, such as g5 in the test. Those might get renumbered too, which probably needs a look. I'll extend the test with a fourth tied property d and check that moving a up spreads the ties to b1,a2,c3,d4. Later moves should then leave d at 4, and a decrease at the top should do nothing.